In three places in this data-access file, the code that copies the extra login cookies onto the Cognos session header keeps them in a local array named `cv2`. The name says nothing about what the array holds, so a reader has to trace the loop to learn that it collects cookie entries for the header's session. The array should carry a name that says what it is, matching the header property it is assigned to. Behaviour must not change. This is part of a wider pass that renames opaque locals across the data layer to make the code easier to maintain.

When `model.Additional_cookie` is not null, each of the three blocks builds an array of `setCookieVar`. The array's size is the count from one `GetCookies(new Uri(model.Additional_url))` call. A foreach over a second, identical `GetCookies` call then fills it, and for each cookie it creates a `setCookieVar` and copies `Domain`, `Name`, `Path` and `Value` into it. A counter, `iVal2`, tracks the slot. The finished array is assigned to `cognosMetadataHelper.biBusHeaderValue.hdrSession.setCookieVars`. The comments say this replaces any setCookieVars the header already carried, and that the two GetCookies calls must agree in count or the loop would index past the end.

The problem is only readability. `cv2` is opaque, and the "2" hints at a sibling `cv` or `cv1` that these blocks don't use. The array is exactly the value of the header's `setCookieVars` property, so naming the local `setCookieVars` makes the final assignment read plainly. The same block appears three times, so all three copies get the same name and stay recognisably identical.

I considered doing more while I'm here. I could pull the repeated block into a helper, call `GetCookies` once and reuse the collection, or switch to a LINQ projection. Each of these would change structure or timing. A single GetCookies call would also change how the count/enumeration agreement that the comments describe can fail. That is worth doing, but it belongs in its own change with its own review. This pass is a pure rename, consistent with the renames going on elsewhere in the data layer, such as `hhh` to `sessionPart` and `test2` to `promptPageXml`. I'll leave `iVal2` and the loop variable `cookies` alone for now to keep this change small, though `iVal2` is probably a candidate later.

Edge cases need checking only for scope and shadowing. Each `cv2` is declared inside its own `if` block, so the three new locals can't clash with one another. I need to confirm that nothing else named `setCookieVars` is in scope in those methods, whether a field, parameter or outer local, because the new local could shadow it. In C# a local declared in a nested block can't even share a name with a local in an enclosing scope of the same method. The property access `hdrSession.setCookieVars` is member access on an object, so it doesn't conflict with a local of the same name. The compiler will flag any real collision, so a clean build is the main check. I should also search the file for any remaining `cv2` so no block is left half renamed.

Nothing outside these blocks references the local, since it's method scoped, so no other file has to change because of it. The comments in each block describe the sizing behaviour, and the first block's also describe the replacement behaviour, without naming the variable, so they stay accurate as they are.

No test is needed for a local rename, because behaviour doesn't change. If there's coverage around the header setup, a useful guard is a test that the header's `setCookieVars` ends up with one entry per cookie for `Additional_url`, with matching domain, name, path and value. It should also check that a null `Additional_cookie` leaves the existing setCookieVars untouched. Those behaviours should hold the same before and after the rename.